The AxisFormat property wrapper is hard to read. Its storage methods and its PrecisionMode, Precision and FixedPrecision accessors use meaningless temporaries such as local_tmp_int and local_tmp1_int, a misleadingly plural local named Storages, redundant (string) casts on literal property names, and needless (object) casts before as IDisposable. The sibling property wrappers are getting the same tidy-up. I want this file brought to the same readable style, with descriptive local names and direct expressions, and with no change in behaviour. Storage, handle and native property semantics must stay exactly as they are today.

Right now AxisFormat works like the other VCL property wrappers. Get_Has_Storage reports whether __VCL_TMP_Storage__ is non-null. VCL_PopulateStorage creates a buffer only when none exists, and when Get_Own_Handle() is non-zero it snapshots PrecisionMode, Precision and FixedPrecision into it. VCL_PopulateFromStorage detaches the buffer before replaying the assigned slots, so the setters write to the native side and not back into the buffer. It then disposes the buffer if it implements IDisposable. The accessors read from the buffer first, then from the native handle, then fall back to a default. The logic is fine. The text around it is noisy.

The noise is easy to list. Get_Has_Storage sets an int to 1 or 0, converts it to a bool and returns that, all through two locals. The FixedPrecision getter reads an integer, re-encodes it into a second integer flag, and compares that flag to zero. Property names are written as (string)("Precision"). The Precision setter casts an int value to (int). Disposal goes through (object)x as IDisposable. The local called Storages holds a single buffer. In the sibling files that are being cleaned up, these locals become storage and result, redundant (int)0 casts are dropped, and Temp* locals are dropped or renamed. I want AxisFormat to read the same way.

I am keeping this rename-and-inline, not a restructure. I could collapse Get_Has_Storage to a single return __VCL_TMP_Storage__ != null, as DisplayAxisCursorSettings now does, and turn the FixedPrecision branch into one comparison. For now I keep the if/else shape and only give the variable a meaning: hasStorage in Get_Has_Storage, and flag in the FixedPrecision getter, where I also inline the native read into the condition. That keeps each edit small and easy to check by eye, and the control flow stays recognisably the same as before. In the Precision getter I assign the native result directly to result. I drop the (string) casts on all literals, and the (int) cast where value is already an int. I leave (int)(value) on the PrecisionMode setter, because that value is probably an enum and still needs the conversion.

Several edge cases need care. The ordering in VCL_PopulateFromStorage must not move: __VCL_TMP_Storage__ = null has to stay before the setters, or replay would write back into the buffer being drained. The guard in VCL_PopulateStorage must still skip work when a buffer already exists, so cached values survive a second call. Dropping (object) before as IDisposable does not change the result, because as on a reference type already performs the runtime interface check. The same edit applies to the two other disposal sites, the one at the top of the later hunk and the one in the tab-indented block further down. The marshalling attribute on Get_Has_Storage stays in place.

Nothing outside this file should need to change. Names of public members, property names passed to VCL_Get/SetIntegerProperty, and the integer encoding of FixedPrecision (1 or 0 when written, any non-zero counts as true when read) are all unchanged. It is still worth checking that no generator or template re-emits the old shapes, so the cleanup is not overwritten later.

Tests should pin down behaviour, not text. Get_Has_Storage should be false before any write and true after VCL_PopulateStorage. Values set without a handle should be replayed onto the native side once a handle exists, and the buffer should be null afterwards. A second VCL_PopulateStorage call should not overwrite cached values. A native FixedPrecision value of any non-zero integer should read back as true, and writing false should send 0.